When a UI test's main window hits an unhandled exception on its own thread, the test does not report that exception. Under Mono, every window then closes, and the only failure shown is a vague "did not close" with a stack trace of where the window was disposed. An error in the window's thread should fail the test with that exception's text, so the real fault is visible.

MainWindowFixture runs MainForm on its own thread with Application.Run. To explain why the window is gone by the time Dispose asserts `closed`, it records a stack trace in its Disposed handler. That trace only shows where the form died, not why. The real cause is usually an exception in the message loop. With no ThreadException handler, Mono closes every window, so the exception text is lost. This is likely what happens when a stale Myglobals.SelectedLoadCompination or SelectedLoadCompinationR indexes past a combo box's item count in the designer forms.

I'll subscribe a handler to Application.ThreadException on the UI thread before Application.Run. It keeps the first exception (`threadError ?? ...`) so later failures don't overwrite the cause. I hold the handler in a field so Dispose can unsubscribe it. The disposal stack trace then adds nothing and goes away; the Disposed handler just calls ExitThread. In Dispose, I assert that `threadError` is null before checking `closed`, so the thread error is reported first. The designer forms still need their index clamped separately. The stair and column tests should set an out-of-range selected combination to pin down that the forms open cleanly instead of failing the fixture.